Every room's first-entry behaviour runs at game start, while the player is still in the bedroom. The hallway's first-entry tip and the kitchen's first-entry music intensity fire at once, and their flags are already set in the bedroom save. Each room should instead react only when the player first walks into it.

In Zone's setup loop, every room gets Init() and then stays an enabled MonoBehaviour. Unity therefore calls each room's Start on the first frame, whichever room is active. The first-entry logic probably lives in Start. That is why enteredHallwayOnce and trackTwoIntensityOnce are already true when the bedroom saves, and why the hallway tip shows before the player reaches the door. I could move that logic into an explicit "entered" callback, but disabling the component is smaller and keeps each room's Start as its one first-turn hook. Unity defers Start until a component is first enabled. So I set rooms[i].enabled = false right after Init, and set activeRoom.enabled = true wherever activeRoom.SetRenderersEnabled(true) makes a room active. There are two such places: the room switch, just before WakeActiveRoom, and the path at the end of setup.

Edge cases: the starting room must be enabled by the setup path, or the bedroom's own Start never runs. Rooms that later go inactive stay enabled. I still need to check that no room relies on Update while hidden. Tests should pin down that the bedroom save has neither flag set, and that the hallway tip is absent before the door and appears after walking in and waiting.